The phone number field in the add-phone-button dialog accepts any text. Users can type or paste letters, spaces or punctuation, and only find out at validation that the number is wrong. The field should keep digits only, up to the 11 a phone number needs, and typing should still feel normal.

Right now txtButtonPhone is a plain TextBox with no handler. Whatever is typed reaches VMAdd.AddPhoneButton as is, and the rejection only comes through the dialogs, such as "Номер телефона должен состоять из 11 цифр". I want to filter the input where it is entered. Handling KeyPress would miss pasted text, so I'll use TextChanged and rewrite the whole text. The project already has StringIsNum.FilterInt in CYSANIX.DataAssistant.Filters, so I'll call that with a limit of 11 rather than write my own filter. I still need to check what its last boolean argument does.

Assigning Text moves the caret to the start, so I save SelectionStart first. FilterInt takes the cursor by ref and probably shifts it past any dropped characters, and I restore it afterwards. Setting Text inside the handler can fire the event again. The second pass gets already-clean text, so it should change nothing.

The existing test that enters "7900" needs to feed in non-digits instead, for example "7900111223a". That should pin down that the letter is stripped and the number that is left, now too short, still gets the 11-digit message.